When a table update fails because a field is missing from the table or because saving fails, the file stays checked out. The missing-field case also fails without writing any log entry. A failed update should log why it failed and check the file back in, so nothing is left locked.

In this updater, the file is checked out before the loop over iFieldValues. If iGetColumnType returns null for a field and iErrorIfNotFound is set, the method just returns false. Nothing is logged and the file is not checked back in. The save failure after file.Save() does log, but it also returns without a check-in. In both cases the file is left checked out, and the caller has little to go on. The same pattern appears in the sibling updaters, and they get the same treatment.

I'll make the missing-field branch log the field name, iTableName and Filename, then call updateManager.CheckInFile(Filename) before returning false. The save-failure branch gets the same check-in call. A try/finally would be tidier, but it would also check in on the success path, and that path already has its own check-in, where a failure only counts as a warning. So I'm adding explicit calls at these early returns. When iErrorIfNotFound is false, the field is still skipped. I'm not checking whether a failed check-in on these error paths should be reported. Exceptions that reach an outer handler probably still leave the file checked out. Tests should confirm that a missing field with iErrorIfNotFound set, and a failed save, each produce a log entry, a check-in and a false return.